The axis flags on ConstrianMotion work backwards. Setting xMotion, yMotion or zMotion to true cancels motion on that axis instead of allowing it. Scenes have to be set up the opposite way from what the names and comment say. Each flag should mean "motion along this local axis is allowed".

Right now the code takes the local velocity and zeroes each component whose flag is false. It then applies the negated remainder as a relative VelocityChange. So the axes that actually get cancelled are the ones whose flag is true, which is the reverse of the comment's claim that the disallowed components are pushed back. I could keep the behaviour and rename the flags, or document them as "frozen", but the names and the comment both describe allowed motion. I'll flip the three conditions and reword the comment to make clear that the allowed components are zeroed first. With every flag false, the whole local velocity is cancelled. With every flag true, the force is zero.

Any setup that relied on the inverted meaning has to flip too. The flight object's setup currently sets xMotion and yMotion to true to stop its sideways and vertical drift. It becomes zMotion true alone, which keeps the same net effect. Other places that add ConstrianMotion still need a look. A test should give a body local velocity on all three axes with only zMotion set, and check that after a physics step only the local z component remains.